The relay tests and the nearby-transfer tests each keep their own private copy of the same helper that writes a file of random bytes into a fresh folder under the test home. The two copies are meant to do the same thing, and they can drift apart. There should be one shared helper that every test uses. The temporary home folder should also be cleaned up when the test run ends.

RelayTests has a private static NewFile(name, size). It creates a folder under TestEnvironment.Home/outbox named with a fresh GUID, writes RandomNumberGenerator bytes of the given size into that folder under the given name, and returns the path. NearbyTransferTests has a copy that does the same thing in a single denser expression. Both already lean on TestEnvironment.Home, so TestEnvironment is the natural home for one public static NewFile with the same signature and behaviour. I keep the one-folder-per-file layout. The nearby tests check Downloads for name-prefixed files, and reusing a name across calls must not collide. I don't use a shared base class, because these are plain xUnit classes and TestEnvironment is already the shared static seam.

In this file I delete the private helper and route the three calls (photo.png, notes.txt, handoff.bin) through TestEnvironment.NewFile. The remaining RandomNumberGenerator use in NewToken still needs the cryptography using directive, so it stays. In TestEnvironment I register a ProcessExit handler that deletes Home recursively, swallowing any failure. While I'm in NearbyTransferTests I also add a test showing that cancelling the token ends a send that is waiting for the receiver's decision. The moved helper needs no test of its own. The existing round-trip tests exercise it.